The PLDebug code in BlockLogic still declares its trigger mode and trigger event locals with the TriggerMode and TriggerEvent types from the TisServer namespace. These types now belong with the public PLInterface.PLDebug types. BlockLogic should use those types so it stays consistent with the interface it implements and builds against the relocated definitions.

In this method the locals tisTriggerMode and tisTriggerEvent use fully qualified names, Siemens.Welrator.PlcLanguages.TisServer.TriggerMode and TriggerEvent. Other PLDebug files in BlockLogic reach the same types through alias directives or through TisServer.-prefixed names. These types now have to come from Siemens.Welrator.PlcLanguages.PLInterface.PLDebug. The locals are probably filled from TIS calls and then passed back out through the debug interface, so they have to match the type those signatures expect.

I am keeping the full qualification and only changing the namespace. Both TisServer and PLInterface.PLDebug are imported in these files, so a bare TriggerMode would probably be ambiguous. The same namespace change goes into the alias directives and the TisServer.-prefixed locals in the other PLDebug files. The enum members each method relies on still need checking against the PLInterface definitions, in case any values differ. A test should read back a job's trigger settings and check that mode and event round-trip unchanged.